The map downloader's engine code carries clutter that hides what it does: redundant numeric conversions, temporaries that are returned straight away, and fully qualified type names. It should read plainly while behaving exactly as before, especially the world file text written next to each exported image.

In the world-file writer, the pixel width and the negated pixel height are each wrapped in Convert.ToDouble before being formatted with CultureInfo.InvariantCulture. The quotient of imageExtent.Width by imageWidth is probably already a double, so the wrapper does nothing. I still need to confirm the extent's property types, because if the quotient were integral, dropping the conversion would leave the value the same but change the type being formatted. GetZoomLevelBySize builds a local only to return it, so I return ZoomLevel.ZoomLevel01 directly. Its result stays the same, and its unused parameters are not touched here.

The same cleanup runs through the related files. Single-use locals in the tile coordinate getters and the Helper pixel and tile conversions get inlined. System.Net, System.IO and System.Drawing prefixes go where using directives already cover them. The pi literal becomes Math.PI. An unneeded .ToString() on AppSettings values goes, and the unread text from a blocked tile response is no longer stored. The order of operations in each expression, including the int truncations, has to survive the inlining. A test should pin the six world-file lines for a known extent and size, and compare tile and pixel results at a few zoom levels against current output.